The bee's ground-following height code is confusing to read. A local named targetHeight holds only the desired offset above ground, while the real world-space cruise height sits in a variable called groundOffset. Clearer names are wanted, and the bee's hovering behaviour must not change.

When the downward raycast against groundLayer hits, the code copies desiredHeight into targetHeight. It then computes groundOffset as hit.point.y plus targetHeight and lerps the bee's y toward groundOffset. The result is correct, but the names are the wrong way round. "groundOffset" is really the absolute target, and "targetHeight" is really the offset. The comment about a ground hit at y=1 with desiredHeight 2 giving a cruise height of 3 describes the absolute value, which makes the mismatch easy to trip over.

I'm dropping the redundant copy of desiredHeight and letting targetHeight hold hit.point.y plus desiredHeight directly. The lerp then targets it. I could have just renamed the two variables and kept the copy, but that copy adds nothing. The math stays identical: the same sum, the same lerp factor of heightAdjustSpeed times Time.deltaTime, and no change when the raycast misses. A test should check that with ground at y=1 and desiredHeight 2, the bee converges toward y=3.